Tests that start the game several times in one run leak hero-card state from one start into the next. A card left open by an earlier start keeps the next start's card from appearing, so later tests see the wrong screens. Each game start should begin with no hero card shown.

The reset routine for a fresh game start already clears static leftovers. It empties battleGuideNameList and calls Clear on the CSGuide type, but it leaves CSShowHero untouched. That class holds a static ms_bControlShowHero flag and a list of queued card names, m_lstShowCardName, on its f_instance. If an earlier start left a card open, the flag probably stays set, and the next start then never shows its card. The fix is to reset both in the same place, beside the guide resets, before the persistent data path is set. Setting the flag to false and clearing the list directly is simpler than going through reflection, since these members can be reached from here. I should still check that f_instance cannot be null at this point.

The debug-tool test now opens the GM window in the main city, before the level is selected, instead of after entering battleScene. It asserts that the "战斗信息 工具" window is drawn and lists UnityHost.GuiDrawn when the assertion fails. It then checks the window is still drawn in the battle scene. With a stray hero card gone, that main-city step should behave the same on every start, and the test pins this down.